The upgrade step that writes the material coefficients (KMat) into priceGroup builds its SQL with the current machine's number formatting. If Windows is set to a culture that uses a comma as the decimal separator, a value such as 2.63 comes out as 2,63. The statement then breaks or sets the wrong columns, and the coefficients for the 14xx/15xx gid pairs end up wrong or unset. The decimal coefficients must always reach the database exactly as written, whatever the regional settings, so that every installation gets the same prices.

Today each coefficient update is built with plain string.Format, and the decimal literal is slotted into "UPDATE priceGroup SET KMat={2} WHERE gid in ({0},{1})". With no format provider, string.Format uses the current thread culture. A double like 4.55 is then rendered with that culture's decimal separator. On a machine set to a comma-decimal culture the SQL becomes KMat=4,55. In a SET clause that is at best a syntax error. Worse, when the statement still parses, the column gets the wrong value. The row for gids 1406/1506 also sets KTec_For_Mat, so a stray comma there shifts the meaning of the whole column list. The integer gids are unaffected, because plain integers format without separators in common cultures.

The cause is purely the formatting of doubles. The least invasive fix is to pass CultureInfo.InvariantCulture as the provider to string.Format on every call that carries a fractional value. That keeps each statement's text and shape identical on an invariant or English machine, while fixing it everywhere else. The System.Globalization using is needed for that.

Another route the code suggests is to make the decimals string literals, such as "2.63", or to switch to parameterized commands. Literals would work but hide the numeric intent and are easy to get wrong when someone edits a value later. Parameterization is the principled answer. But these commands are collected into lstCommand as plain strings and probably executed in batch by shared code, so changing that pipeline goes well beyond this step. A third option is setting the thread culture globally for the upgrade. That changes behaviour for unrelated code and is easy to forget to restore. A per-call provider is local and explicit.

I apply the provider to every update whose coefficient is fractional: 2.63, 2.45, 6.69, 4.6 with 5, 4.55, 5.74, 8.02, 8.11, 9.13, 1.99, 5.81, and the repeats. The two updates for 1402/1502 and 1403/1503 pass the integer 3. An int formats the same under any culture I expect here, so I leave those two alone. Adding the provider there would be harmless, though, and arguably more consistent. The pairing rule noted in the comment, 14xx with 15xx sharing one coefficient, stays intact, since only the formatting changes.

Further down, the step inserts rows with IDs 27 to 30 carrying a consumables fee of 181000 and Persian text. That fee is an integer, so it is probably fine. Still, any other string.Format in this file, or in sibling upgrade steps, that embeds a double or decimal needs a look for the same issue. The Persian text itself is not affected by number formatting. Its quoting and escaping is a separate matter the comment already flags.

A test should run this step's command generation with the thread culture set to a comma-decimal culture such as fa-IR or de-DE. It should assert that each generated command contains the dot-separated literal, e.g. KMat=2.63 and "KMat=4.6, KTec_For_Mat=5", and that no fractional value appears with a comma. Running the same assertion under the invariant culture confirms the output is identical in both cases. Ideally a test also applies the commands to a scratch priceGroup table and checks the stored KMat values for a few gid pairs.